The question-answer view model keeps its answer values (free text, number, date, and the yes, no and not-applicable flags) only in private fields. Screens cannot bind to them, and nothing is told when they change, so entered answers do not round-trip to the UI. Each answer value should be readable, writable and should announce its changes.

The view model already holds _answerString, _answerNumeric, _answerDate, _answerBitTrue, _answerBitFalse and _answerBitNA. The constructor fills these fields and then calls CreateValidationRules. There is no public surface over them, so bindings and any rule that looks properties up by name have nothing to attach to. I am following the pattern used across the other view models in this namespace: a plain getter, and a setter that stores the value and calls RaisePropertyChanged with a lambda. I am not adding an equality guard, because the sibling properties do not have one. Notifications therefore fire even when the value is unchanged. The types match the fields: string, int?, DateTime?, and bool? for each of the three flags.

The three bit flags stay independent. Nothing here makes True, False and NA mutually exclusive, so if a view relies on that, it needs a separate look. These setters also do not call Validate, unlike one sibling property that does. I still need to check whether the rules re-run on property change. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with exactly that property's name.